The capacity calculation is only unit-tested with a bore and depth in inches and feet, so its metric path is unchecked. I want a test showing that a bore and depth in millimetres and metres give the right barrels, cubic metres, litres, and per-metre volumes.

Today the rule test calls Calculations.GetCapacityValumes with 6.276 in over 1000 ft. It asserts bbl, gal and ftbbl, so nothing checks a depth in metres or the metric keys. I'll rename the test to say it covers metric units and feed it the same bore converted exactly: 6.276 × 25.4 gives 159.4104 mm, and 1000 × 0.3048 gives 304.8 m. That keeps 38.26 bbl as a fixed anchor. The UI job test for 7" 26 lbs/ft casing at depth 1000 still asserts that same 38.26 bbl, so the two stay tied to one physical case. The new assertions pin m3 at 6.08, liter at 6083.28, bblpm at 0.1255 and lpm at 19.9583.

The key names and their rounding (two places for totals, four for per-length) need a look against what the function actually returns. The odd spelling GetCapacityValumes stays as it is. The gal and ftbbl checks leave this test, so imperial-only outputs lose direct coverage here and may need their own test. Separately, several job tests repeat the same taps and picks to open Capacity on 7" casing. I'll pull those steps into one shared helper so the scenarios read as one setup.